The control adds another image to its canvas on every measure pass, so duplicate images pile up and only the newest is wanted. Also, setting IsVisible to false before the template is applied crashes. Each pass should leave exactly one image, and hiding early should not throw.

Right now the measure logic builds a fresh Galbenia image, sets its Url from ImgUrl, and calls canvas.Children.Add every time it runs. Nothing ever removes the earlier ones, and the existing comment already admits it. Layout can run many times, so the canvas fills with stacked duplicates, which is probably wasted memory and may leave stale images visible. I'll keep a field holding the image added last time, remove it from canvas.Children before adding the new one, and then store the new one. I'm choosing this over clearing all of canvas.Children because the canvas may hold other children, perhaps related to ReferenceName, that I don't want to drop.

The IsVisible setter casts GetTemplateChild("imgcanvas") to Canvas and dereferences it directly. Before OnApplyTemplate runs, that returns null and the setter throws. I'll look the canvas up once and only collapse it when it's non-null. A test should check that several measure passes leave one image on the canvas, and that setting IsVisible to false before the template exists doesn't throw.